Several helpers in the shared logic class misbehave quietly. If Android cannot produce a thumbnail for a video, the app crashes or leaves a broken file instead of showing the placeholder. Checking a video poster permanently replaces the image poster URL for the rest of the session. Event times after noon are treated as unparseable. Festival Greetings reads the wrong version number. Updating versions fails when the server returns nothing or does not list the category. Asset reads also leak their reader. All of these should work correctly so content and update checks stay reliable.

I'm going through a set of small faults in the logic class. Each one is local, but together they cause odd thumbnails, wrong posters, misdated events and failed version updates. I want to fix each at its cause without changing how the surrounding code is structured.

The video thumbnail path calls ThumbnailUtils.CreateVideoThumbnail and then immediately opens a FileStream on filepath and calls img.Compress. That call can return null. In that case the FileStream has already created the file, and the Compress call throws a null reference. The catch block is meant to write the placeholder, but it now runs with a file sitting at filepath, and the `!File.Exists(filepath)` guard will skip it on later calls. So I'll check for null before the stream is opened and throw an InvalidDataException carrying the video path. That lets the existing catch handle the failure with no file made. I'd rather reuse that catch than copy its placeholder logic here. A test should feed a video that yields no thumbnail and confirm the placeholder appears rather than an empty file.

In the poster check, when `video` is true the code assigns posterVideo to posterImage. As the existing comment says, that assignment persists, so later image checks in the same process probe the video URL. I'll copy posterImage into a local, swap only the local for the video case, and download from the local. posterImage then keeps the image URL. A check run with video true followed by one with video false should hit two different URLs.

The event date parse uses "hh", the 12-hour field. Any server time with an hour from 13 to 23 throws and falls back to the 2100 default, which probably pushes afternoon events to the end or hides them. Switching to "HH" fixes it. I'll keep InvariantCulture and the existing fallback. Times from 00 to 12 still parse the same way, and a test should cover an hour like 18. In the version switch, "Festival Greetings" reads cd[2], the same index as "Concept Brochures". Greetings probably belongs at cd[1], so I'll make that change. Before relying on it, I still need to confirm the field order against the server response. The asset reader in the text loader never disposes its StreamReader, so a `using` declaration closes it when the method returns.

For updateVersions and updateVersionsNormal, DeserializeObject returns null when the update response is empty or "null". The `innercats.Count` check then throws. I'll coalesce to an empty list so that case just skips the block. The other problem is when the server does not list the id. innerCat is then null, and if outerCat is also missing, a null entry goes into outcats. The loop then throws reading `cat.insuremax_id`. When there is no server version there is nothing to copy, so I'll return early and leave version.txt as it is. That is better than filtering nulls inside the loop, because then no half-updated list is ever written. Both methods need the same guard, since they duplicate the logic.

Tests should cover these cases. An update response of "null" or "[]" should leave the stored versions alone. An id missing from the server should return without writing. An id present on the server but missing locally should still be added and saved as before.